In the configuration form, many label fields have generic names that have nothing to do with what they label. Examples: the "Certificado:" label is `searchLabel`, the "Série NFC-e:" label is `maximumLabel`, and the ECF model and port labels are `gridLabelOne` and `gridLabelTwo`. The controls they sit beside already have meaningful names such as `edtCertificado`, `txtSerieNFCe` and `cmbModeloECF`, so anyone maintaining the form has to guess which label belongs to which field. The labels and the XML group box should be named after the control they describe. Behaviour and what the user sees must stay the same.

The form declares its controls as private fields, and the layout code elsewhere builds them. The layout code uses helpers such as `Combo`, `Texto` and `Posicionar`, which take a label created inline with `new Label()` and assign it to one of these fields. The input controls already follow a Portuguese prefix convention: `cmbAmbienteNFCe`, `edtCertificado`, `txtSerieNFCe`, `txtTerminal`, `cmbModeloECF`, `cmbPortaECF`, `cmbVelocidadeECF`, `cmbModelo`, `cmbVelocidade`, `cmbPorta`, `cmbUF`. Their captions, however, are stored in fields with unrelated English names. Some of those names are actively misleading. `rangeLabel` holds "Ambiente NFC-e:", `defaultLabel` holds "Terminal:", and the `footer*` names refer to the UF combo and the ECF speed combo, not to a footer.

The mismatch is the whole problem. The form's runtime behaviour is not at fault, but these names make every later edit to the layout error-prone.

I'll rename each label after the control it captions, using the `lbl` prefix:
- `parameterTypeLabel` becomes `lblTipo`.
- `detailsLabelOne` becomes `lblSecao`.
- `rangeLabel`, `searchLabel`, `maximumLabel` and `defaultLabel` become `lblAmbienteNFCe`, `lblCertificado`, `lblSerieNFCe` and `lblTerminal`.
- The two grid labels become `lblModeloECF` and `lblPortaECF`.
- The printer labels become `lblModeloImpressora`, `lblVelocidadeImpressora` and `lblPortaImpressora`. I add the "Impressora" suffix to keep them apart from the ECF ones.
- `footerLabelOne` becomes `lblUF`.
- `footerLabelThree` becomes `lblVelocidadeECF`.
- The group control `footerGroup` becomes `grpArquivoXML`, matching `grpTerminal` and `grpImpressora`.

One alternative is to rename everything generic in the file in one go, including `typeLabel`, `unitLabel`, `minimumLabel`, `formatLabel`, the `actions*` fields and `footerLabelTwo`. I'm keeping to the ones whose partner control already has a clear name. For the rest I'm not sure what they should become, and guessing would just produce another set of misleading names. Those can follow once their controls are named.

Every rename has to be mirrored wherever the field is referenced. In the layout code, the `Combo`/`Texto`/`Posicionar` calls for the Geral, Terminal and ECF sections need their `this.xxx = new Label()` assignments updated. The printer section, the UF/XML group setup and any place that adds `footerGroup` to a tab need the same treatment. I still need to search the whole project for each old name, including event handlers or helper code that might toggle label visibility. Private fields won't be referenced from other assemblies, but reflection or designer serialization could use the names as strings. Any `Name` property set from a string literal would also keep the old text. I'll check for both.

Edge cases are minor. The caption text passed to the helpers does not change, so the UI looks the same. Bounds, positions and bindings on the input controls are untouched. `lblModeloImpressora` and `lblModeloECF` have to stay distinct, and so do the two velocidade labels, so that no two fields collide on one name.

For verification, the main gate is that the project compiles: a missed reference becomes a build error, not a silent fault. Beyond that, a simple UI or smoke test should open the form and check a few things:
- each tab still shows the same captions ("Tipo:", "Seção:", "Terminal:", "Série NFC-e:", "Ambiente NFC-e:", "Certificado:", "Modelo:", "Porta:");
- the XML group still appears;
- the bound fields such as `AmbienteNFCe` and `NFE_CertificadoDigital` still load and save through `ConfigBindingSource`.